The instrument-to-animal-species mapping config sits in the ServerConfig sub-namespace, so every consumer must qualify it or import that namespace just to look up species for an instrument. It should be shared without that server-specific qualification, and the UpdateDB species lookup should not silently assume Xpert when no instrument type is passed.

Today GetAnimalSpeciesByInstrumentType reads ServerConfig.InstrumentMapAnimalConfig through ConfigProvider.ReadConfig. If the read throws, it falls back to a freshly constructed default config, then indexes it by instrumentType. The type is not server-specific, and the UpdateDB helper imports Quavito.Hematology.Applications.ServerConfig only to reach it. So I'm relocating InstrumentMapAnimalConfig to a namespace these files already see, probably Quavito.Hematology.Applications. Both call sites can then use the bare name, and the extra using in UpdateDB can go. A type alias would also work, but it keeps the misleading namespace alive.

The read-or-default fallback and the indexer lookup stay as they are. Any other file that still uses the ServerConfig-qualified name or imports it needs updating, and serialized config names tied to the old namespace are worth a look. The UpdateDB default changes to InstrumentType.None. I still need to check what the indexer returns for None, since it might throw or give an empty map. A test should pin the default-config fallback and the None case.